The DeviceCommon code stops compiling wherever light and dimmer property-change handlers are wired up. The unqualified PropertyChangeDelegate no longer resolves, so the LogicLight and LightDimmer subscriptions break, as do the matching curtain ones. They need to resolve again so the build succeeds and property notifications keep flowing.

This file subscribes handlers to PropertyChanged on each LogicLight and LightDimmer it finds in a collection. It builds each handler with `new PropertyChangeDelegate(...)`. That delegate type is probably now declared as a nested type inside FunctionBasic rather than at namespace level, so the bare name no longer binds. The fix is to qualify it as FunctionBasic.PropertyChangeDelegate at both subscription sites. The handler signatures stay as they are. The type checks around the subscriptions stay too: a null check plus `is LogicLight` for one, `is LightDimmer` for the other.

I could instead drop the explicit `new` and rely on method-group conversion, which Relay already does. But qualifying keeps these sites consistent with the RollerCurtain, CurtainChannel and TrietexCurtain files, which get the same treatment. Any other unqualified uses elsewhere still need a look. The real test is that the project compiles. After that, a property change on a LogicLight or LightDimmer should still reach its handler.